Texts sent for scrolling on the display sometimes never appear. If a new string is handed over just as the background sender is finishing its pass over the pending strings, the string can sit in the pending queue with nobody to send it. It stays there until the next string arrives and restarts the sender, or forever if none does. Calls arrive from other threads, so the pending queue is also touched from several threads at once without protection. Every string handed over should be sent, in order, no matter when it arrives relative to the sender finishing.

Right now the enqueuing method puts the formatted string (with its trailing space) into a plain Queue<string> and then calls RunWorkerAsync only if `_worker.IsBusy` is false. The DoWork handler loops while `_stringToSendQueue.Count > 0` and dequeues. There is a window here. DoWork can see an empty queue and return while IsBusy is still true until the worker completes. A string enqueued in that window sees IsBusy true, skips the start, and is stranded. On top of that, Queue<T> is not thread-safe, and DoWork dequeues on a pool thread while callers enqueue from elsewhere.

I'll switch the queue to ConcurrentQueue<string> and make DoWork loop on TryDequeue, so the check and the take are one atomic step. That alone doesn't close the lost-wakeup window. So the enqueue plus the IsBusy check and start go under a new `_workerLock`. I'll also add a second RunWorkerCompleted handler that takes the same lock and restarts the worker if the queue is not empty and the worker isn't busy. Once RunWorkerCompleted fires, IsBusy should be false, so anything enqueued during the tail gets picked up there. I'm adding it as a separate handler rather than folding it into the existing Worker_RunWorkerCompleted so that handler's current behaviour stays as it is. Locking inside DoWork would be the other option, but it would serialize callers against the whole send loop. The IsBusy guard in the completed handler also keeps me from calling RunWorkerAsync on a busy worker, which would throw.

The message-receiving logic elsewhere has the same Queue-plus-Count pattern and moves to ConcurrentQueue/TryDequeue too. A test should enqueue strings repeatedly while the worker is draining and assert that each one is eventually sent, with none left behind after the last call.